When the submodel database update fails, the Save button still reports "Created submodel …", so the user is told that a submodel exists when it does not. The success message should appear only when the subset actually succeeds.

Today btnSave_Click calls SubsetDatabase and then always shows the "Created submodel" information box with LSPCnewDB. Inside SubsetDatabase, clsDB.UpdateNewDatabase(lstNewBasins) decides the outcome. On True the form closes and disposes itself. On anything else the Else branch runs. Either way, control returns to btnSave_Click and the message shows. That claims success after a failure. After a success it also runs on a form that has already been disposed.

The simplest fix is to move the message into the True branch, before Me.Close(), so it shows only on success. I could make SubsetDatabase return a Boolean and let the click handler decide. But the close and dispose already sit in that branch, and keeping the outcome there is tidier. While I'm in here, I'll drop the unused lspcDB local in the file-dialog handler. A test should check that a successful subset yields the chosen subbasins and shows the message, and that a failed update shows no success message.